The URL v6 code no longer compiles against the shared com.dranelio.enums TypeNu. Members this file uses, SPO and COM, are not in that enum, which names sport and competition differently. Context validation and reference ordering should work again against the shared enum, with their current behaviour kept.

In this file, the validity check walks NeededContextNeighbours and fails when an item of the sport type is missing from Neighbours. The comparison method puts competition references ahead of all non-competition references and lets two competition references fall through to Importance. Both refer to TypeNu.SPO and TypeNu.COM. The shared enum calls these Sport and Competition, and the factory that fills NeededContextNeighbours from SPO_ID and SPN_ID now builds them with TypeNu.Sport and TypeNu.Season. If the check kept the old name, it would not compile, or it would compare against a value the factory never produces. Then the required sport neighbour would never be enforced.

So I rename the members and leave the logic alone. I keep SPO_ID and SPN_ID as column names because they belong to the data, not the enum. The "COM references" comment can probably stay, since the behaviour it describes does not change. A test should check that a missing Sport neighbour makes the reference invalid. It should also check that Competition sorts before other types whatever their Importance.